The coroutines in PanelAddSticker are named DelayTime, DelayTime1 and DelayTime2. These names say nothing about what each one does, and the numbering suggests an order that doesn't exist. Anyone reading the reveal and fly-away flow has to open each body to tell them apart. The comments that point at these names inherit the same problem. The parameters of Callbackgender, b1 and s1, are just as opaque. Please give these names that describe their purpose, so the sticker reward flow can be followed at a glance. Runtime behaviour, timings and animations must stay exactly as they are.

Right now Start launches DelayTime, which does the setup and the full gift-box reveal. It records the finished lesson id from HomeManager.idLesson, makes pSticker, raises it with DOMoveY, and ends on an endless 1.5–1.6 yoyo before hooking the click. DelayTime2 runs the same reveal without the setup, starting with HopQua scaling up with OutBounce, and it needs pSticker to exist already. OnClickSticker starts DelayTime1, which kills the tweens on pSticker.transform and moves the sticker to the button. The numbers 1 and 2 carry no meaning; they were probably added as new coroutines were needed. On top of that, one comment says the yoyo "stays until killed in DelayTime1", so the comments depend on these bad names too.

I'll rename them by role: PlayGiftReveal for the first-time reveal, ReplayGiftReveal for the setup-free variant, and FlyStickerToButton for the click handler's coroutine. I'll also fix the yoyo comment and the summary on the replay coroutine so they use the new names. Callbackgender's parameters become isSuccess and message, and the body's check changes to isSuccess with the same meaning. I'm leaving the method name Callbackgender alone. It is public and probably passed as a callback elsewhere, so renaming it would reach outside this file. Renaming the private coroutines stays local, because they are started with direct method calls rather than string names.

One thing still needs a look: whether anything elsewhere starts these coroutines by string through StartCoroutine, or through an inspector or animation event. I don't know where ReplayGiftReveal is started from, and that also needs checking before the rename. Nothing in the behaviour should change. A reasonable check is that the panel still reveals the sticker on Start, that tapping only works after the reveal, and that the tap still stops the bob and flies the sticker to the button.